The Profibus FDI comm server class keeps two private lock objects, and their names say nothing about what they guard. One is called lockName and protects the node reference description list. The other is called objLock and protects the set of connected device names. Anyone reading or changing the connect, disconnect, method lookup or shutdown paths has to look up the doc comments to know which lock covers which collection, and it is easy to take the wrong one. The locks should carry names that state what they protect. Behaviour must not change.

The class holds two private readonly lock objects. The one named lockName wraps every access to profibusServerNodeRefDescList: the FindIndex lookup by method display name, and the clearing in Shutdown. The one named objLock wraps connectedDeviceNames: the contains-then-add check in the two connect paths, the removal branch in the disconnect path, and the clearing in Shutdown. Their doc comments already state which collection each protects, so the names are the only unclear part. Someone who picks up objLock without reading the comment has no hint that it belongs to the device name set.

I'll rename them to match what they protect: nodeRefDescListLock and connectedDeviceNamesLock. I considered merging them into one lock, which would fix the naming problem as well, but that changes contention and lock scope. Shutdown takes them one after the other, not nested. If I merge them, method lookups would also block on connect and disconnect work. That is a behaviour change and does not belong in a naming cleanup. Wrapping the collections in concurrent types would be a larger rework for the same reason. A plain rename keeps the locking exactly as it is.

One comment in the connect path mentions objLock by name. It explains that the check and the Add happen under the lock, so two callers cannot both connect the same path. That text has to follow the rename, or it will point at a field that no longer exists. The doc comments on the fields themselves can stay as written, because they describe the purpose and not the name. Both fields are private, so nothing outside the class can depend on them. I should still search the project for any reflection or string use of the old names, though I expect none.

It would be easy to "tidy" the Shutdown comments at the same time. One notes that clearing the connected names skips Disconnect. The other notes that the caller's node list is cleared in place. They describe existing behaviour, not the locks, so I leave their wording and the behaviour alone. Each renamed lock must also wrap exactly the same statements as before. A slip that swaps the two in one place would compile and silently break mutual exclusion, so I'll check every lock statement against the collection it guards.

There is nothing new for a test to cover, since behaviour stays identical. Existing tests for connect, disconnect, method lookup and shutdown should pass unchanged. A useful check is that concurrent connects to the same host path still add it to connectedDeviceNames only once, which shows the renamed lock still protects that check.